The map editor's UI panel sits in the screen's left column, 400 wide. It should sit in the right column, 200 wide, instead. The pointer-over-UI tracking must follow it there. Otherwise clicks on the controls at the right would place blocks through the panel, and the left part of the map would stay covered.

Right now layoutControls takes the UIPanel RectTransform and sets its pivot to Vector2.zero and its sizeDelta to 400 by Screen.height. That anchors the panel to the bottom-left, so it covers the left column. The panel's PointerEnter and PointerExit triggers call _scene.onEnterUI and onExitUI, and the scene probably uses those to ignore placement clicks. So the panel's rectangle has to match where the controls actually are, which is the right column. I move the pivot to Vector2.right and set anchoredPosition to (Screen.width, 0), so the panel's right edge meets the screen's right edge. I also shrink the width to 200. This only holds if the panel's anchors sit at the bottom-left; that still needs a look. I also fix the summary comment, which says "left column".

The test should click a map cell whose screen point falls under the right-hand panel, after picking a block. It should check that nothing is placed there, while a click on an open cell still places the block. The same scenario can also cover a pallet tab and Clear.